The loop variable that iterates over BatsmanObject is named battingPrefab. It refers to scene instances of BatsmanControlling, not prefabs, so the name misleads anyone reading the selection code. The name should describe what the loop actually visits, and behaviour must stay exactly as it is.

When the selected friend index is below BatsmanObject.Length, the selection code iterates over BatsmanObject and deactivates each entry's gameObject, then activates BatsmanObject[(int)currentBatsman]. The else branch clamps the selection with SetSelectedFriend(BatsmanObject.Length - 1) and runs the same loop. Both loops call the element battingPrefab, but the elements are live BatsmanControlling components whose gameObjects are being toggled. Calling them prefabs suggests asset references, which is wrong. Renaming the variable to batsman fixes that.

I'm only renaming the variable in both loops. I'm not pulling them into a shared helper, because this pass is about naming and I don't want to change structure. Nothing outside these loops refers to the variable, so nothing else in the file has to change. The same cleanup is happening in other files: i becomes baller, Timer becomes duration, and pos becomes bounceDirection. A test should confirm that after selection only the chosen batsman is active, in both the in-range and the clamped branch.